The generated interop wrappers for the battle function class, and many other wrapper classes, no longer build against the IL2CPP interop API we use. Every call to il2cpp_runtime_invoke passes its exception slot with `ref`, but that slot is now an `out` parameter, so these call sites fail to compile. The wrappers need to call the native runtime the way the API now expects. Behaviour must stay the same: a native exception still comes back in that slot, is rethrown as a managed exception, and return values are still handled as before.

Each wrapper method in this battle function class follows one pattern. It declares `IntPtr value = default(IntPtr)` and builds an argument pointer, which is either null or a one-slot stackalloc holding the converted argument. It then calls IL2CPP.il2cpp_runtime_invoke with the method pointer, which the virtual steps (PrevCalc, FixedTarget, HitCalc, UpdateParameter) first resolve through il2cpp_object_get_virtual_method. Last, it hands `value` to Il2CppException.RaiseExceptionIfNecessary. The last argument of the invoke call is the native exception slot, and every call site passes it with `ref`.

The build fails because il2cpp_runtime_invoke now takes that slot as an `out` parameter, and C# does not let `ref` bind to an `out` parameter. The other wrappers changing alongside this one hit the same error, including BattleTempAttributeFunction, Key, ActSelectEnemyStalker, Field and EventTrigger, so the cause is probably in the binding and not in this class. The fix is to pass the slot with `out` at each call site here: the PrevCalc, FixedTarget, HitCalc and UpdateParameter virtual steps, the private SetData, CreateFightActData, the constructor, and the two call sites in the nested compiler-generated class (its constructor and the predicate `_CreateFightActData_b__6_0`).

One alternative is to add a `ref`-taking overload or wrapper beside the binding so the generated code stays untouched. I am not doing that. It would put a shim in front of every native call across the project and hide the signature the runtime actually declares. Another option is to change the binding back to `ref`, but that is outside these wrappers. The call-site edit is mechanical, matches what the other files get, and adds no new concepts.

On semantics: with `out`, the callee must assign the slot, so the `default(IntPtr)` initialisation just before each call becomes redundant. It is harmless, and I leave it alone to keep the edit minimal. RaiseExceptionIfNecessary still reads the same variable right after the call, so a native failure still turns into a managed exception before any result is used. That ordering matters in CreateFightActData, where a zero result is turned into a null BattleActData. It also matters in the nested predicate, where the boxed bool is unboxed and read. Both of those still run only after the exception check. The argument setup does not change either: the stackalloc slot filled from Il2CppObjectBaseToPtr(battleUnitData) or from `d` keeps whatever null-handling it had before.

The rest of the project needs the same treatment. Any remaining call site that passes `ref` to il2cpp_runtime_invoke will keep failing to compile. The compiler will list them, and I need to sweep through them all, not only the files I already know about. It is also worth checking for hand-written helpers that forward this parameter, since their own signatures may need to change from `ref` to `out`.

For tests, the first bar is a clean compile with no remaining `ref` uses of the exception argument. After that, a runtime check should confirm that a native method that throws still produces a managed exception through RaiseExceptionIfNecessary. A normal call such as CreateFightActData should still return a wrapped object, or null on a zero pointer. The predicate in the nested class should still return the correct bool after unboxing. Finally, the virtual steps should still dispatch to a native subclass override, to show that resolving the method before the invoke is unaffected.